In the helper that scales a target position by the average ball position, two local variables are named as if they held a Z total, but they hold full vector lengths. Rename them so the names say what they hold, with no change in behaviour.

The method averages the X, Y and Z of ballPositions into averageBallPosition. It then takes Length() of both that average and targetPosition, divides the first by the second to get a ratio, and returns a vector with X and Z scaled by that ratio while Y is kept. The two locals holding the lengths are called averageBallPositionTotalZ and targetPositionTotalZ. That suggests a sum of Z values, which they are not. The comment right above the ratio already speaks of lengths, so the names and the comment disagree.

I'm renaming them to averageBallPositionLength and targetPositionLength and updating the ratio line. The math stays exactly the same, and so does the divide-by-zero behaviour when targetPosition has zero length. Both variables are local, so nothing else needs to change. Existing tests of the returned vector should pass unchanged, so no new test is needed.